Several spots in the orchestration code use single-letter or misleading local variable names: `t` for a start time and for a task attribute, `c`, `obj`, and `strawMethodType` for a condition type. These make the reflection and timing code harder to read. The wanted outcome is descriptive names throughout, with no change in behaviour.

In `OnClick`, `t` holds the `DateTime.Now` taken before a loop that scans assemblies 100000 times. After `FindTheClassNames` runs, `dt` is computed from `t` and shown in seconds. Inside `FindTheClassNames`, a second `t` holds the `Task` attribute pulled from each type through `GetCustomAttributes(typeof(Task), true).FirstOrDefault()`. The two `t`s live in different methods, so they do not conflict. Still, the same letter meaning a timestamp in one place and an attribute in another is confusing. I'll rename them `startTime` and `taskAttribute`.

The same cleanup applies in the related files: `c` becomes `condition` in the conditions cache loop, `obj` becomes `curveWrapper` in the AnimationCurve parameter parsing, and `strawMethodType` becomes `conditionType` in `InstantiateCondition`. Every renamed identifier is a local, so nothing outside its method refers to it. That means no other code has to change. The null check and the `Name + " -> " + type.Name` output stay as they are. No new test is needed; the existing behaviour and the compiler confirm the rename.